Several dynamic queries come back wrong today. A join whose type is written in capitals, such as "LEFT JOIN", loses its join keyword. Summing an aliased column fails. Picking aliased columns on the apps and tenant-resource queries disturbs the shared table keys. Host-side queries break when the alias is in capitals. Tenant resources are not matched when the key carries an alias. Date grouping by month does not truncate to the month. Aliases and capitalised keywords are normal ways to write a query, so each of these should simply work, and each should have a test.

The clearest cause I can point to is RemoveInvalidWords in the input DTO. It splits the join type into words and keeps only those found in a lower-case allow-list, comparing each word exactly as written. Its own comment admits the result: "LEFT JOIN" yields an empty string, so a capitalised join type ends up with no join keyword at all. A caller writing "LEFT JOIN" expects a left join, and a customer without orders should still appear with a null total.

I will lower-case each word only for the lookup against allowedWords, and keep the word as the caller wrote it. Lower-casing the whole output would also work, but it changes text for no reason. Keeping the original word is enough, because SQL keywords do not care about case. The rule that an input with no allowed word gives an empty string, not the default, stays as it is. Only the case rule in the doc comment has to change, and the "LEFT JOIN" example should now read "LEFT JOIN".

The other problems live in the query-building code, and I still need to trace each one. Probably the sum parsing does not accept a dotted alias such as "c.amount". For that case the test pins the result name as sum_c_total. Column selection probably rewrites or drops the shared keys the apps and tenant branches depend on, and tenant.id should still come through for tenant 2. The host branches, deletedResources and tenantResourcesFromHost, probably emit the alias unquoted, so a capital "C" gets folded to lower case and the document key no longer matches. tenantResources probably compares the whole key, alias included, against the resource name. The date group probably ignores groupInterval. I also want to check that the apps include-activities path still works with an aliased key.

In tests I want to pin each case down to a concrete value. For the join, four customers come back and "Cey AS" has a null total. The aliased sum gives 100 under sum_c_total. Selecting l.reason on leave returns holiday and sick. tenant.id returns 2. Both host queries put the row under the capital "C" key, with "Old Host Co" and "Host Co". "customers c" for tenant 2 gives one row, "Globex Buyer". A month group on CreationTime gives 2026-01 with one and 2026-02 with two. Ordering the results before comparing keeps the tests free of row order.